The scripts are full of casts that do nothing. Examples are (int) on values that are probably already int, and an "as GameObject" on an instantiate call that already returns the right type. They add noise and hide the real types. I want them removed across the scripts with no change in behaviour.

In this file, Update reads GameSceneManager.Instance.Score through an (int) cast before comparing it with mPrevScore. The background setup also instantiates BackgroundEffects[index] and follows it with "as GameObject". Score is probably declared as int, because the same cast shows up on it all over GameSceneManager, Brick and the rest. The generic Instantiate returns the element type of the array, so if BackgroundEffects is a GameObject array the "as" does nothing.

I'm dropping both casts here and doing the same sweep in the other scripts. That covers Score and BestScore comparisons, Coin, GachaCharacter, float casts in the sound table, and the Texture/Texture2D juggling in the screenshot code. Before each removal I'll check that the declared type really matches. If Score or BestScore were a float or a wrapper type, removing the cast would either fail to compile or change integer division, as in the Brick damage level and the modulo-20 coin check. A compile with no new errors, plus a quick play-through where the backgrounds, brick toughness and score cues still behave as before, is enough to pin this down.